Three test classes each carry their own code for answering the windows a job opens: library messages, Mono's file dialog and windows such as Form31. The copies behave differently. One closes messages without pressing a button, one keeps a failure without reporting it, and only one can handle the file dialog. Tests should share one way to answer these windows as a user would. It should record each message's text and title, let a test choose which button to press, type a file name or cancel, and make any failure inside a window fail the test instead of hanging it.

Today every test class answers dialogs in its own way. TowaryTests has Odpowiadacz, which runs a single Odpowiedz action on every visible window except Form1, directly inside the timer tick. Its Gotowe holds back Form31 until its GridController is set and the file dialog until a second has passed. ImportTests has Okna_Dialogowe, which clicks Button_1 on each Form_Komunikat, runs actions registered by form name through BeginInvoke, and on failure sets DialogResult.Abort, but it only stores Blad and never throws it. FormatyTests runs an inline timer that matches messages by type name and calls Close, so no button is ever pressed. The three have drifted apart, and a new test has to copy one of them and pick its quirks.

I want one shared class in the Program module, next to Form1 and Wykonaj, since every test already goes through them. Its timer ticks every 100 ms and looks at Application.OpenForms. It skips Form1 and windows it has already handled, and queues the answer with BeginInvoke so the action runs after the tick, inside the window's modal loop, instead of nested in the timer handler. Messages are recognised by f.Name = "Form_Komunikat" because the type is not public. I record the text from Label_Tekst and the title, then click the button the Odpowiedz function picks, falling back to Button_1 when that button does not exist. Any other window goes to an action the test gives through Gdy(Of T). It is typed by form class rather than by name and has an optional readiness check, so TowaryTests can keep its "wait for GridController" rule as a Gotowe lambda. If Gotowe returns False, the form leaves Obsluzone and is tried again on the next tick.

Mono's file dialog needs care. It lists the folder on a thread of its own, and that fails if the dialog is gone too early, so I keep the one-second delay from first sighting. Mono also reuses the same DialogForm for the next file. When a form is not visible I drop it from both Obsluzone and Widziane, so the next showing is handled fresh. A file still selected in the ListView from the previous open would override the typed name, so I clear the selections first. Then I put Plik into the plain drop-down ComboBox and press AcceptButton, or the button labelled "Open". With no Plik I press CancelButton.

Failures must not hang a test. I catch any exception, keep the first one, and close the window: DialogResult.Cancel when it is modal, Close otherwise. Dispose then throws it wrapped with the original as inner exception, so a Using block fails the test in the right place. That fixes the silent Blad in ImportTests. I use a shared Aktywne list so that when two instances are alive, for example a helper inside a test that already made one, only the latest one answers. Otherwise both could answer the same window.

The other files then change to use the shared class. Odpowiadacz, Tekst_Komunikatu and the Pole and Kliknij helpers leave TowaryTests. Okna_Dialogowe and Kliknij leave ImportTests, whose Jak_Uzytkownik builds on the new class, and the System.Reflection import there goes away. FormatyTests wraps Czytaj in a Using block and reads Komunikaty from it. Its old Teksty helper, which gathered text from a window's controls, is no longer needed. Since messages are now answered with Button_1 instead of being closed, I should check that this does not change what the parser code does after a message.

Tests worth pinning down: a message's text and title are recorded, and the chosen button is pressed. An unknown button number falls back to Button_1. The file dialog opens a given path twice in a row, which exercises the reused form and the stale selection. A cancelled dialog returns Cancel. An exception thrown inside a Gdy action closes the window and comes out of Dispose.